In the BRILETOR_ST1 die controls, several private names are misspelled or misleading. In this control the private field behind UseLabelForDescription reads "user" instead of "use". Names should read correctly and match what they hold, so the code is easier to follow. Behaviour must not change.

In this control the UseLabelForDescription property is backed by a private bool named _userLabelForDescription. The getter returns it, and the setter assigns it and then collapses textBlockDescriptionContainer when the value is true. The stray "r" makes the name read as if it had something to do with a user. It no longer matches the public property or the comment above the field. I'm fixing it as part of a naming cleanup across the plugin. The sibling multi-die control already names its field _useLabelForDescription. There, _dieRadius, which actually holds the diameter, becomes _dieDiameter, and the handler and method names get tidied too.

The field is private, so only its declaration and the two accessor uses need to follow. The public property name stays as it is, so no caller or binding is affected. I should still search the class for any other reference to the old spelling. No new behaviour needs a test. A quick check that toggling UseLabelForDescription still switches the description container's visibility is enough.